When a GUI download fails, the user sees the error box, but the navigator is never told that the asynchronous step has ended. It keeps waiting for a completion that never arrives. A failed download should end the step with a negative result so the flow can continue or recover.

In the job-result handling, a finished job of type downloadGui is checked on csr.Success. When that equals 1, the navigator is told that the asynchronous action finished, probably through onAsyncActionFinished with a positive result. Any other value only shows an exclamation box with the dictionary text "dev2_sId_248" and returns. The comment says outright that the navigator is not informed on failure. Whatever started the download is therefore left waiting for a completion that never comes, and the navigator likely stays stuck in a busy or pending state.

The fix is to call this.onAsyncActionFinished(false) in the failure branch, right after the message box. That way the user sees the error before the navigator moves on. Reusing the existing callback with false is better than adding a separate failure path, because the navigator already takes a result flag. I'll update the comment to match. What the navigator does with false still needs a look. A test should assert that a failed downloadGui result shows the box and signals completion exactly once with false, and that the success path is unchanged.